Before the injured knight is found, pressing the exit button should show only the warning. Today that warning can be replaced by the tutorial-scene text or by the leave-the-run question, so a player can exit a run they were told they cannot leave yet.

In ExitGame, when the message is hidden, the code first sets text 199 if the InjuredKnight file is missing under persistentDataPath. It then checks the scene on its own: in FirstRun1_1 or FirstRun1_2 it sets text 200. The comment says outright that the tutorial check or the question below may then replace the warning. So the warning only shows when nothing later overrides it. I want the missing-file case to win, so I make the tutorial check an else-if off it and rewrite the comment. The question branch that follows probably joins that same chain, but I still need to check that nothing after it can open the question when the file is absent.

The test should exit in the Dungeon scene with no InjuredKnight file. It should assert that the message text equals TableText(199) and that questionGo stays inactive, then press exit again. Next it touches InjuredKnight and checks that the question flow still leads to the town. The scene setup probably also needs a MapHandler and a disabled LootWindow, because the exit path likely touches them.